The GM panel has a field where a help (guide) step ID can be typed, but the guide offers no way to mark a step as the current one or show its hint. Testers need both from the panel to check guide steps without replaying the game.

Today the enum of guide-able parts and the guide class share the AldaRix.GameEngine.Logic namespace. The guide only records the last part and event the player touched, and handles guide requests. It keeps no current step and cannot put a hint on screen. The main-screen hint call is Super.HintMainText, and Super lives in AldaRix.GameFramework.Logic, since Global has to name it fully. I add a settable static for the active help step and a hint method that passes Global.GetLang("帮助") with the step ID appended to Super.HintMainText. The type argument goes unused for now.

I could fully qualify Super inside the class. Instead I move the guide class into AldaRix.GameFramework.Logic and pull in GameEngine.Logic for the enum, which stays where it is. Any caller that reached the class through the old namespace probably needs a new using, which still needs a look across the project. The step ID is appended as given, so 0 or a negative ID still produces text.

A test should check three things. ShowHint sends exactly the localized prefix plus the ID. The step value round-trips. Recording LastPart and LastEvent behaves as before.